The geofence drawing test stops checking after a point is deleted from a new zone. It should also confirm that further map clicks still add points afterwards, and it should reach the geofences tab the way a user would before starting a new zone.

The routine that clears the new-zone grid resets ZonaAnterior and walks dgGridViewNuevaZona from the last row down with index i. Inside the loop, though, it always reads ZoneID from row 0 and removes Rows[0], so i only counts passes. I want it to use row i for both the DeleteShape call and the removal, so it matches the descending loop. Removing from the end probably also avoids shifting the remaining rows, and whatever grid events that triggers, while shapes are still being deleted. It still needs a look whether anything else in that routine relies on the old order.

In the test, I enable tabControlPrincipal and select tabPageGeocercas before cmdAgregarGeoCerca_Click, so the flow starts where a user would. After cmdDeleteZone_Click leaves one row, two ClicMapa calls should bring RowCount to 3. That pins down that drawing continues after a delete and before the Yes-dialog step.